The planning facility view host class in App.Views2 is named `ako`, which says nothing about what it does. That makes the code that builds the planning facility shortcut hard to follow. It should get a descriptive name that matches its role as a view host, and its behaviour should not change.

The class under the "Planning Facility View" banner derives from ItemViewBase and holds an OperationalFacilityView. Its constructor takes a parent ViewHostBase, a ProjectController and an ExperimentRunner. It gets the ObjectView from scenarioInfo and shares it with the facility hosts. The name `ako` is unclear. Where the class is built in App.ListViews, under IsPlanningEnabled(), only the local variable name planningFacilityShortCut and the PlanningFacilityView it fills hint at what it is. I will name it PlanningFacilityViewHost, which matches the banner and follows the "…ViewHost" pattern that ViewHostBase suggests. I will not add an alias or a wrapper, because a plain rename keeps one clear name.

The rename covers the class declaration, the constructor, and the construction in the list-view code. I still need to search for any other uses, such as type checks, casts or reflection by name. The call to G() and the assignment to viewItem stay the same. Nothing in the behaviour changes, so the real check is that the project still compiles. A test that turns planning on could confirm that PlanningFacilityView is still set from the host.